When the service starts against a brand-new database, the grid types, grid tiebreaks, merge types, merge tiebreaks and penalty types tables are empty. The code and the desktop client refer to these rows by fixed ids, so on a fresh install nothing that depends on them works: random heat grids, merges, finals gridded on a merge, event templates with a grid, and excluding or disqualifying a driver from a meeting. A new database should start with this reference data already present. A database that already has rows in these tables must be left exactly as it is.

Today the container registers one `ISessionFactory`, built by `SessionFactoryBuilder.Build(databaseFilePath)` and passed through `SeedSessionTypes`, which fills in session types before the factory is handed out. No step does the same for the other lookup tables. Code that assumes fixed ids therefore finds nothing on a new database. That includes grid type 1 for best laptime, types 2 and 3 for points high-low and low-high, type 5 for a merge result, tiebreaks matching `RaceManagement.Core.Model.Tiebreaks.Tiebreak`, merge types matching `MergeTypes.MergeType`, and penalty types 6 and 9 as `ExcludeFromMeeting` passes them. The failures show up in heat events, merges, finals and exclusions.

I'll add a second seeding step beside `SeedSessionTypes` and chain it in the registration, so the factory the container holds is always seeded. The step describes each row with five parts: the table, the id, the concrete model type, the name, and any extra columns. Grid tiebreaks carry a `Category`. Merge tiebreaks carry a `Sequence`. Penalty types carry a code and singular, multiple and short templates, and a small helper builds those four pairs so the table stays readable. Pinning the ids is the whole point, since other code uses them as constants.

The rows go in as plain SQL inserts, not as mapped entities. The ids have to be exact, and saving through NHibernate would probably run them through whatever id generator the mapping sets up. The discriminator value is the type's `FullName`. I still need to check that the subclass mappings for these hierarchies use that as their discriminator value and that the column really is named `discriminator`. If either differs, NHibernate will load nothing, or will load the wrong subclass. I also need to confirm the table names (`GridTypeBase` and the others) and the `Category`, `Sequence`, `Code` and template column names against the mappings and schema. The message templates (`{0} position penalty` and so on) must match what the formatting code expects to fill.

For existing databases the rule is per table. I group the rows by table and run a `count(*)` on each. Any table with rows is skipped whole, so a club's renamed or extra entries are never touched and a second start inserts nothing. The catch is that a table holding only some of the expected rows will not be topped up. I accept that, because filling gaps would mean guessing about data someone has edited. `Convert.ToInt64` covers whatever numeric type SQLite returns for the count. Everything runs in one session and one transaction, so a failure in the middle leaves no half-seeded tables.

Other places probably still need a look. `ExcludeFromMeeting` relies on penalty ids 6 and 9. The desktop client's lists of tiebreaks and merge types may depend on `Category` and `Sequence` for grouping and order. No other code should need changes as long as the ids line up with the enums.

The tests should start the service in-process against a new database with HOME pointing at a temp folder, then run the jobs a club actually does. One builds a heat event through the random heat grid wizard: it saves and regenerates grids, times the heats from decoder passings, and checks that the merge adds up each driver's heat points. It then checks that the final's grid calculation succeeds and follows the merge order. Another creates events from a saved template whose final uses grid type 1 and tiebreak 4. A further check worth having restarts over the same database and confirms no row is duplicated.